IntMap keeps its values in square tiles, but callers outside the class have no way to walk those tiles directly or count them. Going cell by cell through getPixel is slow for whole-map passes. I want callers to be able to process the map tile by tile, stop early, and know the tile size and tile count.

Today IntMap stores its data in maps, a jagged array of tiles: rows of tiles, each tile a flat int array indexed (y % TILE) * TILE + x % TILE. TILE is a private constant of 64. Callers reach the data only through getPixel and setPixel, which redo the division and modulo on every access. Any whole-map scan, such as uploading to a GPU or summing values, pays that cost for every cell. Such code also cannot tell where one tile's storage begins.

I will expose TILE as a public constant, blockSize, so callers can size buffers. I will add CountMaps, which sums the lengths of the tile rows, so it works even if rows differ in length. I will also add iterateBlocks, which hands each tile's own array to a callback together with the tile's origin cell (tx * TILE, ty * TILE). Passing the arrays rather than copies keeps the pass cheap. Callers can write through them, so they need to know this. A callback like this mirrors the style used elsewhere, and because it returns a bool, a caller can stop early.

Edge tiles at the right and bottom still hold a full blockSize by blockSize cells. Cells past w or h are empty padding, and the doc comment must say so. A test should check the number of tiles CountMaps reports, check that the origins and array contents match getPixel, and check that the walk stops once the callback returns false.